When a podcast episode is saved to a feed, the server-side saved item carries the enclosure but leaves out its length and type. Saved episodes should carry the enclosure's length and MIME type, so clients consuming the saved feed can handle the media correctly.

In the code that builds the save-item action, the inner XML comes from actionSaveItemInnerTextFormat. It is filled with the CDATA title, the escaped publish date, the link, the description and enclosureTemp. The last two slots get empty strings. So whatever length and type the episode's enclosure has are thrown away before the action goes to the server. The values are already in hand as enclosureLenght and enclosureType (the misspelling is unclear, but I'll keep the existing name). The fix is to pass them through XmlText, the same way the publish date is escaped, so a type string with special characters can't break the inner XML. I'd rather do this than add attributes afterwards through the DOM, because the format string already reserves those positions.

The podcast test should save a real episode, channel "12"'s first article, through MC_SaveArticleForm and push the run queue. It should then wait until feed "21" holds two saved items and check the enclosure element's length and type attributes. The expected length is the literal 1251, which should probably match the fixture's enclosure. The expected type is the article's Type.